Pixel formats have no common vocabulary across the graphics code. The DICOM viewer image code, the OpenGL and Direct3D 9 texture back ends, the drawing helpers and the controls each spell the same format differently: grey 8-bit appears as Luminous8, SingleChannel8, Grey8 and P8I, and colour as ARGB32, BGRA32 and RGBA8. This makes format mismatches between texture allocation and data upload easy to miss. I want one shared, documented set of format names that every layer uses, with rendering behaviour unchanged.

In the DICOM image class, AllocateResources picks the texture format: ARGB32 for colour, SingleChannel32 when BitsAllocated is over 8, and Luminous8 otherwise. The fill path picks the source stream type separately: BGRA32 for colour, Luminous8 for 8-bit, SingleChannel32 when PixelRepresentation is 0, and SingleChannel16 otherwise. A comment there says the two choices must stay consistent, but with these names I can't tell whether they are. The enum should be the only place the names are defined, with channel order read from the high bits down, so any mismatch shows up at the call site.

I'll map this file onto the shared names. Luminous8 and SingleChannel8 both become UnsignedByte. SingleChannel32 becomes Float and SingleChannel16 becomes UnsignedShort. The colour texture and the colour source both become ARGB. Read high bits first, ARGB is blue, green, red, alpha in little-endian memory, which fits the OpenGL path's use of GL_BGRA for ARGB. So the old BGRA32 source name and the ARGB32 texture name really describe one layout. I'm renaming only, not adding conversions, so each branch condition stays as it is.

The comment above the source selection still says Luminous8 and should get the new name. The OpenGL entry for Float pairs GL_LUMINANCE with GL_SHORT, which doesn't fit a float channel, and the Direct3D 9 switch now has ARGB twice, which won't compile. Both need a look. A test should check, for colour, 8-bit and wider greyscale images, that the texture format and the source type agree.